When saving seafarer notification details in the crew line-up, no warning appears if the notification type list has not been loaded. Treat a missing list the same as having no type selected, so the user is warned instead of the save going ahead with no types.

Right now `noNotificationTypeSelected` is true only when `NotificationTypeList` is non-null and every entry has `IsSelected` false. If the list is null, the flag is false. When `CrewSeafarerNotificationDetails` validates, the method then skips the branch that raises the "none selected" warning, even though no type can have been chosen. The comment above says outright that a null list does not count, and that rule is the cause. I want to flip the null case so the check becomes null-or-all-unselected, and reword the comment to match.

I could show a separate error for an unloaded list instead. But to the user the result is the same, no types chosen, so one warning path is simpler. An empty list is already caught, because `All` returns true on an empty sequence. When the form is invalid, the method still enters the branch, and the warning logic inside now also fires for a null list. Tests should cover three cases: a null list with valid details warns, an empty list warns, and at least one selected type does not warn.